When more than one tree shares the same GameNumber (gameCount), each TimberEvent adds its own Time.deltaTime to timberTimeCount every frame. The felling sequence then runs faster the more trees there are. The timer should count once per frame, driven only by the tree whose trigger started the sequence.

Right now Update adds Time.deltaTime to gameCount.timberTimeCount whenever gameCount.timberNumber is 1. That clock lives on the shared GameNumber, so every TimberEvent instance pointing at the same gameCount advances it in the same frame. With two trees the count reaches 21 in about half the time, and every time window that reads timberTimeCount closes early. The fix is to let exactly one instance own the tick. Per the existing logic, the tree that was triggered is probably the one with showPlane equal to 1, so I also gate the increment on showPlane == 1. This is lighter than moving the clock out of GameNumber or electing a single owner in Start. It still needs a check that showPlane is 1 on the triggered tree for the whole time the timer runs, and that it is not 1 on any other tree at the same time.

The comment above the check should say why that second condition is there. In the tree-felling test, the second TimberEvent should be created at the start, so it exists while the first tree's timer is running. That way the existing timing assertions, such as timberNumber reaching 2 at the expected point, would fail if the clock were counted twice. Later the test should also check that triggering the second tree still sets its showPlane to 1 and activates its blueLight.